Deleting a booking by its serial number currently fails outright and leaves both the order rows and their charge rows in place. The charge rows that belong to the matched orders should be removed along with the orders in one go, however many orders share that serial number.

Right now the first statement in the batch deletes from trd_airaskorder_pay where airpayid equals a subquery that selects every column from trd_airaskorder for the serial number. A scalar comparison like that only works when the subquery yields exactly one column and at most one row. The orders table surely has more than one column, so the batch errors, the catch block rolls back, and nothing is deleted. The comparison is also against the wrong column. airpayid identifies the charge row, while the link to the order is airaskorderid.

I'll match airaskorderid against the set of odr_id values for the serial number using IN. That handles zero, one or many orders, and it keeps the charge delete ahead of the order delete inside the same transaction. The second statement stays as it is. A test should create two orders with the same serial number, each with charges, delete by that serial number, and check that no orders or charges are left, while orders with a different serial number keep theirs.